The window-control helpers and parameter classes are being regrouped under the project's own namespaces, and the view models for the main window's corner radii no longer build. They still import a namespace that is going away, and a helper class in the common namespace now has the same name as the WPF window-state enum they compare against. The code needs to compile again, with the rounded-corner behaviour unchanged.

Today the SystemFrameworkElementCornerRadiusBottom and SystemFrameworkElementCornerRadiusCloseButton getters compare mainWindow.WindowState to WindowState.Normal. When the main window is Normal they round one corner using mainWindow.systemParameters.FrameworkElementCornerRadius: bottom-right for the bottom element and top-right for the close button. Otherwise they return CornerRadius(0). The file has using directives for both System.Windows and PCRECORD.Common. Once the common namespace gains a static class with the same name, the bare WindowState becomes ambiguous, and these lines stop compiling. The using for Models.SystemTool also has to go, because that namespace is probably being replaced by the new PCRECORD.Common and PCRECORD.Models.CustomParameters layout.

I could rename the helper class or add a using alias. Fully qualifying as System.Windows.WindowState.Normal keeps the fix inside this file and leaves callers of the helper alone. It also matches how the helper itself refers to the enum. The member access mainWindow.WindowState is not affected, because it resolves through the instance. A sibling view model has the same pattern and needs the same edit. I still need to check other files that import both namespaces. For testing, a clean build is the main check. Beyond that, a Normal window should get the configured radius on the right corner, and Maximized or Minimized should give zero on all corners.